The swipe handler in the spline drawing component has a stuttering name, "EasyTouchOnOnSwipe", with a doubled "On". It is out of line with its siblings, EasyTouchOnTouchStart and EasyTouchOnTouchUp, and it reads like a typo to anyone hooking into or overriding it. Please give it a clean, consistent name and keep swipe and mouse-drag behaviour exactly as it is today.

The handler is a public virtual method. EnableTouch subscribes it to EasyTouch.On_Swipe and DisableTouch unsubscribes it. The mouse path also calls it directly with a hand-built Gesture that carries Input.mousePosition and fingerIndex 0. Its siblings follow the pattern EasyTouchOn plus the event name, so the consistent name is EasyTouchOnSwipe. I'm doing a straight rename: the subscribe, the unsubscribe, the direct call and the declaration all change together, and the body stays untouched. The subscribe and unsubscribe must keep naming the same method, or the delegate removal in DisableTouch silently fails and leaves a dangling handler.

Because the method is public virtual, any subclass that overrides EasyTouchOnOnSwipe will stop compiling. Other code that calls it by name or wires it in through the inspector may also break. I still need to search the project for those references. An obsolete forwarding stub is one option, but a stub that keeps the old name virtual would let an existing override quietly stop running. A clean rename that breaks loudly at compile time is preferable. The test to pin down is that enabling touch, swiping, then disabling touch leaves no handler attached, and that a mouse drag still reaches the swipe logic.